Game_Manager has small bits of noise that make it harder to read and review: an empty statement after a component lookup in the shop reset code, and a pointless clear on a list that was only just created. Tidy these without changing behaviour.

In the epic-shop reset branch, the glowTween lookup through GetComponentInChildren on btn_Epic_CGroup ends with a doubled semicolon. That is an empty statement. It compiles and does nothing, but it looks like a typo and draws attention during review. In OnInAppSuccessfull, tempList is built with new List<int>() and then Clear() is called on it straight away. A new list is already empty, so the call has no effect.

I am only deleting the stray semicolon and the Clear() call, not restructuring either method. Dropping tempList altogether would need a look at how it is used further down. The coin-purchase handling mentioned in the nearby comment is a separate matter and I will not touch it in this cleanup. The null check on the glowTween and the SetActive(false) on its GameObject stay as they are. No new test is needed beyond confirming the project still compiles and the shop reset and purchase callbacks behave the same.